Code that hooks into the FUI scroll view refers to its "initialise row" and "update row" events by many different names (INIT_ITEM/UPDATE_ITEM, initItem/updateItem, INIT/REFRESH and others). Every scroll-view user should register and unregister through one agreed pair, `Init` and `UpdateItem`, so the code is consistent and easy to search.

This widget registers `InitItem` and `UpdateItem` on `fScroll` right after wiring up its button callbacks, using `eFUIScrollViewEvent.INIT_ITEM` and `UPDATE_ITEM`. `OnDestroy` removes them with the same two names. Other widgets reach what are probably the same two events through `initItem`, `onInitEvent`, `INIT`/`REFRESH`, `onInitializeItem`, `ItemInitHandle` and more. So the enum probably carries several aliases, or the names have drifted from one another. I am moving every caller to `Init` and `UpdateItem` rather than keeping the aliases. Leaving aliases in place would let the spread continue. Dropping them makes the compiler flag any caller I miss, across all the files that need the same edit.

The edge case that matters is that `AddEvent` and `RemoveEvent` must use the same key. If they differ, the handler stays hooked to a destroyed widget, so I change both pairs together here. I also need to check the enum definition and any other code that switches on these members. A check should confirm that the project compiles with the old names gone, and that rows still initialise and refresh while scrolling. It should also confirm that no callback fires after this widget is destroyed.